The articles plugin's service classes are hard to read and maintain: dependencies, cache keys and debug switches carry unclear or inconsistent names. Make the naming readable and consistent across the services, and sort related articles for a product by the article's single date field.

This method builds a per-product, per-store cache key from `ARTICLEPRODUCT_RELATED_BY_PRODUCT_ID_KEY`. It loads published related articles sorted by `StartDateUtc ?? CreatedOnUtc`, descending. If `CanDebug` is set, it writes a timing line through `Debug`. The sibling services use one-letter fields such as `w`, `x`, `y` and `z`, plus bare flags like `ag`. They also build keys inline from a prefix `b`. So I am moving all of them to one scheme: descriptive injected fields like `_storeContext` and `_cacheManager`, PascalCase key constants such as `ArticlesByProductIdKey`, a `_showDebugInfo` flag, and a `LogMessage` helper.

Here I swap the key constant, the flag and the logging call, and sort on `m.DateUtc`. That sort is the one real behavioural change. I still need to check that `DateUtc` exists on the article entity and is filled in where `StartDateUtc` was null. Otherwise the order changes quietly. The new constant must keep the same two placeholders, product id then store id. The shared base type must define `_showDebugInfo` and `LogMessage`. A test should pin the descending order and the per-store cache key.